Several Player09OF2 properties misbehave when edited. FlipFlap and CR7 report True whenever the top bit of their byte is set, and their setters can then strip a bit they do not own. The favoured-side setter does not compare against the player's stronger foot. Setting HasLinkedHair or HasLinkedFace changes nothing in the record, so a saved player keeps its old face, and both getters return False for some codes only by falling off the end. I want each property to read and write just its own bits, and the two linking flags to actually change the face in the record.

FlipFlap reads byte 149 with a plain integer division by 64, and CR7 does the same with byte 151. Any byte of 128 or more therefore gives a quotient of at least 2, and the getter reports True even when bit 6 is clear. The setters are worse. If bit 7 is set and bit 6 is clear, setting True does nothing because the quotient is already at least 1. Setting False subtracts 64 from a bit 6 that was never there, which corrupts whatever bit 7 means. I want to isolate bit 6 with (byte Mod 128) \ 64 in both getter and setter. The lower bits of byte 151, which hold One_Footed_Roulette, Classical_Roulette and Special_Curling_Shot, drop out of the division anyway, so they stay as they are. The comments then need to describe bit 6 and stop describing the old quirk.

In the favoured-side setter, the branches compare FootNoraml against 0 and 1, while the comment says Left and Right are stored relative to the stronger foot. The stronger-foot value in this setter is probably held in FooyPosition. The name is unclear, but the four branches read correctly against it: the same side writes 0 and the other side writes 64. So I only swap the variable in the four conditions. The "Both" branch and the branch for unknown strings stay the same.

HasLinkedHair and HasLinkedFace both end their Get blocks without a final Return. The result is False, but only by default. I'll add an explicit Return False so the docs can just say "returns False". The real gap is in the setters. Each one only stores HasLinkedHair2 or HasLinkedFace2 for the FaceMode setter, so the record is never touched and reading back straight after a set can disagree. I'll keep storing those fields so FaceMode keeps working, and also make the record follow.

For hair, a Special or Scan face has a separate-hair variant exactly 64 codes higher: 17 and 81, 33 and 97, 145 and 209, 161 and 225. So when the requested value differs from what HasLinkedHair reads now and FaceMode is "Special" or "Scan", I move byte 159 up or down by 64. Default and Build faces have no such variant, so they are left alone. The comparison uses the getter rather than HasLinkedHair2, which makes a repeated set a no-op. I still need to check how FaceMode classifies the shifted codes and the cases where byte 211 is 32 or more, so that a shift cannot land outside the ranges the getter knows.

For HasLinkedFace, I'd rather not duplicate rules that the FaceMode setter already has. Setting True on an unlinked face assigns FaceMode "Special". Setting False on a linked face assigns "Build", which takes a Special face back to its Build code. Nothing happens when the state already matches. That FaceMode path still needs a look to confirm it uses HasLinkedFace2 the way I expect.

Tests should work on a patterned record and check that nothing outside the edited bytes changes. For FlipFlap and CR7, a byte with bit 7 set and bit 6 clear must read False. Setting True must add exactly 64, and setting False must restore the byte, with the roulette and curling bits intact. For the favoured side, each stronger foot combined with Left, Right and Both should give the expected 0, 64 or 128 in the top bits of byte 145. HasLinkedHair should toggle byte 159 by 64 on a Special code and back, and leave a Default face such as byte 159 = 3 untouched. HasLinkedFace should round-trip through Special and Build.